Opening the take-photo window through the UI command dispatcher does not work as intended. The handler for the take-photo opcode is registered with the video-window command type, so the payload it sends is read as the wrong shape, and the photo window either fails to open or gets the wrong data. The take-photo command should be registered with its own data type, so that requests to open that window carry and deliver the right payload to the handler.

Every entry in this registration block pairs an opcode with a generic type argument naming the command data class, then a protocol/source id and a CommandHandler. The entry for OpCodeClient.Gamelogic_CreateTakePhotoWindow, routed to onCommond_CreateTakePhotoWindow, uses cmd_CreateVideoWindow as its type argument. That looks like a copy-paste slip from a video-window registration. RegHandlerUI's generic parameter probably decides how the incoming payload is typed or cast before the handler runs. So a take-photo request is likely read as video-window data, which fails or hands the handler the wrong fields.

The fix is to register the opcode with cmd_CreateTakePhotoWindow, so each command type matches its opcode, as it does for the neighbouring entries. I'll keep the opcode, protocol id and handler as they are. Changing the handler to accept video-window data would spread the mistake rather than fix it.

Before changing it I still need to confirm three things. First, that cmd_CreateTakePhotoWindow exists and is the type that senders of Gamelogic_CreateTakePhotoWindow actually build. Second, that onCommond_CreateTakePhotoWindow reads it as that type. Third, whether anything else registers cmd_CreateVideoWindow for a video opcode, so I don't break a real video path.

A test should dispatch Gamelogic_CreateTakePhotoWindow with a cmd_CreateTakePhotoWindow payload and check that the handler receives it with the same field values. It should also check that a video-window command no longer reaches the take-photo handler.